The method that builds a list view row from a file data row stores the new item in a temporary variable named oListItem and then returns it on its own line. That extra step adds noise. The method should return the constructed item directly, with behavior unchanged.

Right now the method reads FileName and Path from the data row. It builds a ListViewItem whose text is System.IO.Path.GetFileName(fileName). An object initializer sets UseItemStyleForSubItems to false, takes ImageIndex from _iconImageProvider.GetIconImageIndex using FullFileName, adds path as a subitem and puts the data row in Tag. The item is assigned to oListItem, which is returned on the next line. That local serves no purpose, since nothing else touches it between the initializer and the return.

I'll return the new expression directly and keep the initializer exactly as it is, so the text, icon lookup, subitem and Tag stay identical. I'm leaving the comment and the redundant GetFileName call alone, because this is a pure tidy-up and not a behavior change. Nothing else in the file needs to change. Any existing test that checks the item's text, ImageIndex, subitems and Tag for a given row should still pass untouched.